When a gbXML file is imported, the U-value that the file gives a surface's construction is thrown away. Later, the "missing components" path creates components from the imported surfaces, and those components always start with no U-value. The user then has to type in values that the file already contained.

A second problem: an opening that has no room of its own ends up with no room assignment. It should belong to the room of the surface it sits in.

Today the surface rows are built in the loop over `kandidaten`, and each `Bauteilflaechenzeile` gets only `Flaechenname` and `Typname` beyond the positional fields. `b.UWertWm2K` is never used, so the value stops at this point. Downstream, `Bauteilvorbelegung.AusFlaeche` passes `U: null`. The fix is to carry the value through the whole chain. In this file that means setting `UWert = b.UWertWm2K` in the row initializer. I use a nullable init property, like the two name fields, rather than a new positional constructor argument, because every other construction site keeps compiling that way.

The other pieces have to move together. The row record and the gap/row type both need a `UWert`. The gap merge should fall back to the partner's value, the same way it does for the names. Persistence needs a new `U_Wert` REAL column on `Tab_Bauteilflaeche`, added in schema step 404, and the writer must only update that column when the column exists. The reader needs to parse the value back. `AusFlaeche` then uses `l.UWert`.

While in the fallback candidate branch (no boundary ring, only the component's own ring), I noticed openings without neighbours or boundaries end up with a null room. For that case I add a final fallback to the first non-empty neighbour key of `eltern`. The null-conditional keeps it null when there is no parent.

Tests should check three things. First, that a U-value in the file survives import, storage and reading back, and reaches the created component. Second, that a missing value stays null and does not become 0. Third, that an opening with no room of its own gets its parent surface's room.